Calls to static helpers in these form classes go through instance qualifiers such as `this.MakeDialog`, `base.MakeDialog`, `this.CheckNewMenu` and `this.configData_`. That wrongly suggests they depend on instance state. Static members should be called through their type so the code reads correctly and compiles cleanly.

In this form class, the group picker pushes a "メンバーがいません" dialog when the chosen group has no members. The sponsor cancel path builds a confirmation dialog with "はい\tいいえ" buttons. Both call `this.MakeDialog`. Since `MakeDialog` is probably a static helper on `MyFormBase` (its sibling `MyFormBase.LT` is called that way), qualifying it with `this` is misleading, and a C# compiler rejects instance access to a static member. I'll drop the qualifier and rely on the inherited static being in scope. That keeps the call short and matches the related form file, where `base.MakeDialog`, `this.CheckNewMenu` and `this.configData_` get the same treatment.

Behaviour must not change. The dialog text, the buttons, the assignment to `dialog_` and the `Push` calls all stay the same. I still need to check the other files for remaining instance-qualified static calls. A test only has to show that each dialog still appears with its message and that the cancel flow reads `dialog_.result_` as before.